Download retries do not really retry. Once a try fails with an exception and the file is marked Error, every later try skips the request, so the retry count is used up without any new attempt. The cleanup after a failed download can also throw when nothing was written yet, for example when the target folder does not exist. On the upload side, finishing a file whose order carries no upload info crashes instead of completing. I want failed downloads to get real new attempts, and both paths to finish cleanly in these cases.

In the download loop, `tryCount` goes up each pass. The request is only made when `file.CurrentFileState == FileState.Running`. That check is meant to skip the request when the file was already verified from its local copy, or when an exception in the current try set it to Error. But nothing resets the state between passes. An Error from try one stays set, so every later pass falls through without sending a request. My fix is to set the state back to Running at the top of each try, before the existing-file check. A file that the local check verifies can then still move out of Running on that same try. I am resetting it per try rather than clearing Error in the exception handler, because it keeps the meaning of the guard local to one try. I will update the comment so it says "in this try".

After a download that is not OK, the code deletes `file.LocalFileName`. The comment claims this is harmless when the file is missing. File.Delete does not complain about a missing file, but it probably throws when the directory itself is missing, which is likely when nothing was written. I will put an existence check around the delete and fix the comment to match.

In the upload completion path, `order.OrderUploadInfo` is dereferenced with no null check. I will guard both the progress update and setting `UploadState`. The file's own progress fields are still set either way. Tests should cover three cases. First, an exception on try one followed by success on try two should reach the repository twice. Second, a failed result with no local file and no directory should not throw. Third, an upload finishing on an order with null `OrderUploadInfo` should complete normally.